The d_112 v2_21 declaration control is hard to maintain because its fields have meaningless names. The Dispose override and the small helpers that add up four text boxes and return the total as a string refer to controls by names that say nothing about which box on the screen they are. Anyone fixing a total has to trace each field back through the designer to learn what it holds. These fields should carry descriptive names that say which CAS-motive or employee-tax box each one is, and the totals and disposal should behave exactly as they do now.

The code itself is simple. Dispose checks a container field and disposes it when disposing is true, then calls base.Dispose. Each of the four summing helpers reads four text boxes. For each box it calls int.TryParse on the trimmed text, and if that succeeds it calls int.Parse on the same text and adds the result to a running total. The total comes back as a string. The logic is fine. What is wrong is that every field involved has a name like nUAA3LsWrsQ or efxAiVYfimh. From those names I cannot tell which column or row a helper is summing.

I want names that follow the layout of the form. The container becomes components, which is the name WinForms designer code normally uses for it. The first two helpers sum CAS-motive boxes, so they get tbCASMotivRS33, 43, 53, 63 and tbCASMotivRS34, 44, 54, 64. Those names show that each helper adds one column across rows 3 to 6. The last two sum the employee-tax boxes, named tbImpozAngajat313 to 343 and tbImpozAngajat314 to 344. The same renaming is happening in the sibling ReadFormData code for this version, where tbAdresaSocietate, cbCAS and similar names replace the old ones. I'll keep to that tb/cb prefix convention so the code reads the same throughout.

I am deliberately doing a rename only. The TryParse-then-Parse pattern parses every numeric value twice and could be shortened to use the out value directly. I am tempted to fix it, but mixing a behaviour edit into a rename makes the rename harder to check. With names only, nothing that runs changes. If I want that cleanup, it can be done separately afterwards.

The real risk is the mapping. Each old name must be replaced by the name of the same control, not just any plausible one. efxAiVYfimh has to be the box that the designer places at CAS motive row 3, column 3, and the same goes for the other fifteen. So I'll work from the field declarations and InitializeComponent, and rename each field there first. Then I'll carry the new names into these helpers, the event wiring, and every other partial file of the class. If I swap two names inside one helper, the sum stays the same. If I swap names across helpers, one column's total silently moves into another's, and the compiler won't catch that.

Other places also need to change. The field declarations and the designer's InitializeComponent have to use the new names. Any Controls.Find lookups, or code that uses a control's Name string, needs checking: if the designer's Name property is renamed too, string lookups could break. Resource (.resx) entries keyed by field name probably need the same update. The compiler will flag any field reference I miss, but not string-based ones.

For a test, I would fill the four boxes of each group with known integers and check each helper's returned string. I would also include a blank box and a non-numeric box, which must be skipped, and leading or trailing spaces, which must still parse after Trim. Those cases should give the same totals before and after the rename. Disposing the control with disposing set to true, both with and without a components container, should complete without error.